The account transaction service is split across several source files, and each one declares AccountTransactionService as a full class with its own copy of the repository, unit-of-work and booking-number fields. The project won't build that way. The service should compile as one class spread over those files, with each field declared only once.

Right now this file, and the other service files, each declare a non-partial `AccountTransactionService` deriving from `PagingService` and implementing `IAccountTransService`. Each one repeats `m_ACCTransRepository`, `m_unitOfWorkFactory` and `m_BookAccTransService`. This file also adds `m_SubAccTypeRepository`. The compiler treats that as duplicate type definitions and duplicate members. The methods themselves belong together, so I'll mark every declaration `partial` and drop the per-file field regions rather than rename or split the class. The fields then have to live exactly once, in a part I still need to pick or create. That part should probably hold the constructor too, and it must still declare `m_SubAccTypeRepository`, since this file's methods probably use it.

A stale `using LangResource.Lang;` goes at the same time. I should check that nothing in this file still references it. Other files in the same build also move from `Microsoft.Practices.Unity` to `Unity`, so the constructor's named `Dependency` attribute for the unit of work needs checking. A clean build is the main check. A test that resolves the service from the container should confirm that all four dependencies get injected.